The smoke tests in TALRENIX.Tests open each area's views while signed in as that area's user, and fail on server errors. Master pages are never part of this. A master page that only serves as a base, and that no view in the site names, is never rendered at all, so a broken one can go unnoticed. Each such unreferenced master page should be assigned to the partner, teacher or student area it belongs to. It should then be opened in that area's session and checked for server errors in the same way as the area's views.

Right now ViewsOf takes SiteFixture.Views(""), drops everything under Centres, and keeps the entries whose first matching list is the requested one. PartnerViews, AdministratorViews, TeacherViews and StudentViews are the lists, and passing null gets the views that no list names. AssertOpen passes those paths to site.ServerErrors together with Queries, strips the known Oracle errors for OracleViews, and checks ErrorViews. Master pages never enter this flow. A .master file is not something a browser can request, so any master page that no .aspx or .ascx points to is never compiled by any request.

The first job is to work out which master pages are missing. The approach I want is to read every *.as?x and *.master file under SiteFixture.WebRoot into one string, then list each *.master file as a web-relative path with forward slashes. A master page is missing if the text "~/<path>" in quotes cannot be found anywhere in that string. I match case-insensitively because the site's paths probably mix cases, for example MpageTeacherPopup next to MPageTeacher. I also include the other .master files in the search text, because a nested master page that names a parent already covers that parent. One limit: a master page referenced by a relative path or set in code-behind will look missing. That is acceptable, since rendering it through a host does no harm.

These master pages then go into the same filter as the views, which means the lists have to cover them. Otherwise they fall into the null bucket. Partner gets MasterPages/MPagePartnerCenter.master. Teacher gets MasterPage/MasterPageTeacher.master, MasterPages/MPageTeacher and MasterPages/MpageTeacherPopup.master. Student gets MasterPage/MasterPageStudent.master, MasterPages/MPageOpenUser.master, MasterPages/MPageStudent and MasterPages/MasterPageInteractive.master. The bare MPageTeacher and MPageStudent prefixes also pick up any variants. The lists are matched in order, so partner comes before teacher and teacher before student. Nothing here overlaps with the existing folder prefixes, because the MasterPage and MasterPages folders were not listed before.

To render a master page, AssertOpen writes a throwaway content page into the web folder for each .master in the list. Each page has a name prefixed with _OtherPagesTests_, a Page directive whose MasterPageFile points at the master, and an empty Content for ContentPlaceHolder1. The view list is then remapped to these host pages before it goes to ServerErrors. Deleting the files happens in a finally block, so a failing request does not leave stray pages behind to be picked up by later runs or by SiteFixture.Views. I considered compiling the master pages directly. A real request is better, though, because it exercises code-behind, session checks and the area's cookies, which is the point of the suite.

Some edge cases. The placeholder ID is an assumption: if a master page has no ContentPlaceHolder1, the host page itself throws a parser error. That error would be reported against the host name rather than the master. I need to check that each listed master page actually has that placeholder. Two master pages with the same file name in different folders would produce the same host name, and the later host page written would overwrite the earlier one. The current names look distinct, but that is worth keeping in mind. Errors come back keyed by host name, so the OracleViews and ErrorViews lookups, which use the original paths, simply never match the hosts. That is fine because neither list contains master pages.

The tests should show that every unreferenced master page falls into exactly one area, with the null bucket staying empty of them. They should also show that each master page renders without server errors in its own area's session, and that no _OtherPagesTests_ file is left in the web root afterwards.